The dragon quest dialog misbehaves in three ways. It throws when the player's dragon level data is missing or has no entry for the current dragon. It refuses training when the player has exactly the required amount of a resource. It stacks duplicate cave-refresh listeners when the player retries a failed cave unlock. All three should be fixed so the dialog works reliably.

The consume-row lookup reads GetProxyImpl().dragon_level directly with the ID from DragonConstants.DRAGON_IDS[_dragon_type]. If dragon_level is null, or has no key for that dragon (probably a dragon the server hasn't reported yet), the dictionary access throws and the dialog breaks. I'll pull the ID into a local, default the level to 1, and only read the dictionary when it is non-null and ContainsKey succeeds. Defaulting to 1 seems right for an untrained dragon, but whether the server really treats a missing entry as level 1 still needs a look. The resource check compares with a strict greater-than. That rejects a player holding exactly neededResource, even though that is enough to train, so it should be greater-than-or-equal.

For the cave unlock, the handler is attached with += on every attempt. After a failed attempt and a retry, the animation-finished event fires SendNotification for Constants.Notification_dragon_quest_refresh once per stacked lambda. Unsubscribing isn't practical because each lambda is a fresh instance. Assigning with = keeps a single listener, which suits this one-subscriber event. I should check that UnlockAnimFinishedHandler is a plain delegate field rather than an event, because = won't compile against an event from outside its class. Tests should pin three things: a missing or null level map resolves to level 1, an exact resource amount returns true, and two unlock attempts yield one refresh notification.